When the game-currency send code builds the amount to deliver for an order, it runs its own raw SQL query to read the order's credited total (including bonus), even though it already has the loaded order. The total should come from the order already fetched, so this code no longer touches the database directly.

Right now the sending code in SensYb already holds an `order` object, yet it calls `SystemDAL.SqlHelper.ExecuteScalar` with a hand-written `select totoalprice from orders where orderNo=@orderNo`. It maps null or DBNull to 0, and then falls back to `order.price` when the total is not positive. That is a second round trip for a column that belongs on the order model. It is also the only reason this file imports System.Data and System.Data.SqlClient. I would rather have the BLL's `GetModel(orderNo)` select `totoalprice` and fill `orderEntity.totoalprice`, then read `order.totoalprice` here.

An edge case is a NULL or empty column. GetModel should skip parsing when the string is empty, leaving the default of 0, and the existing `total <= 0` fallback to `order.price` still covers it. I should check that the order here really comes from that GetModel overload and not another loader that leaves the field unset. A test should check both cases: a stored total above price is used as is, and a NULL total falls back to price.